On Windows CE devices with a keyboard or soft keys but no App1 hardware button, the main menu cannot be reached from the default key layout. Pressing F1, which is the first soft key, should open the main menu just as App1 does. Without this, such devices have no default way into the menu.

AssignDefaultKeys builds the default key table in m_Keys. The arrow keys pan, 0xC1 (App1) opens the main menu, and 0xC2 and 0xC3 zoom. For keyboards, Keys.Add also zooms in, and per the summary comment, + and - zoom as well. The only binding for ACTION_MAIN_MENU is the App1 scan code, so a device without that button cannot open the menu with the defaults. The fix is to add one more KeyInfoNT entry that maps Keys.F1 to ACTION_MAIN_MENU, using the same true flag as the App1 entry. App1 keeps its mapping, so the table now holds two keys for the same action. This matches how zoom is already bound to both App2/App3 and the keyboard +/-.

I update the doc comment so it mentions F1 as the first soft key. I should check that nothing else already uses F1 and that the key lookup accepts several keys mapping to one action. Any saved or customised key tables elsewhere probably need a look too. A test should confirm that both F1 and 0xC1 trigger the main menu action in the default table.